In the chart-building code for this report, the local variables that hold the two extra chart areas are named `area2lifo` and `area3lifo`. Those names do not match the areas they hold, which are created as "LifoAxis" and "LifoAxis2". Anyone reading the method has to map each numbered variable to its string name before they can follow which series is drawn where, and the numbers in the variable names do not line up with the numbers in the area names. The variables should be named after the areas they hold. The chart must render exactly as it does now.

The method sets up `BasicLinearChart` with its first chart area at Position X/Y and a size of 85 by 85 percent. It then adds two more `ChartArea` objects. The first is created with the name "LifoAxis": transparent background, axis line widths of 3, a gray Y major grid, and a position of 20, 26 with a size of 55 by 55. It is held in `area2lifo`. The second is created with the name "LifoAxis2": the same background and axis widths, a faint ARGB grid colour, and a position of 20, 34 with a size of 10 by 10. It is held in `area3lifo`. Later the code routes the `lifoaxis` series to its area by the string "LifoAxis".

The trouble is purely one of reading. The variable names count areas as 2 and 3, but the string names say LifoAxis and LifoAxis2. To trace the assignment, a reader has to work out that "LifoAxis" lives in `area2lifo`, and that the area with "2" in its name lives in `area3lifo`. The comments already explain what each area covers, so the variable names are the piece that points the wrong way.

I will rename the variables to `lifoAxisArea` and `lifoAxis2Area`, so each name states the chart area it holds. I considered going the other way and renaming the string names to match the variables. I am ruling that out, because the strings are what the chart actually uses. `lifoaxis.ChartArea = "LifoAxis"` depends on that exact text, and other code may probably look areas up by name as well, which I would need to check. Changing the strings would alter behaviour, so I leave them exactly as they are and change only the locals.

Both variables are locals inside this one method. The rename therefore touches only their declarations, the property settings, and the two `BasicLinearChart.ChartAreas.Add` calls. Every property value stays identical: colours, line widths, positions and sizes, including `FromArgb(35, 35, 35, 35)` and the Y offsets of 26 and 34. The order in which the areas are added also stays the same. That matters, because `ChartAreas[0]` is addressed by index earlier in the method, and adding areas in a different order could shift later indexes. No other file needs to change.

There are a few risks to watch. I must not let an editor's rename tool touch the string literals or the series named `lifoaxis`, which differs only in casing and suffix. I also need to make sure each new name does not collide with another local in the method. A name close to `lifoaxis` deserves a second look, but `lifoAxisArea` is distinct. The existing comments describe the areas by their string names, so they stay accurate as written.

A test should pin down that the built chart is unchanged. That means checking the number of chart areas, that the areas are named "LifoAxis" and "LifoAxis2" in that order after the first one, their Position values, and that the `lifoaxis` series still has its ChartArea set to "LifoAxis". If there is an image comparison for this report, the rendered output should match the current one pixel for pixel.